The string overload of the crypto service's Encrypt wraps plain text in the same data/timestamp envelope used for objects. A caller who decrypts it with the string Decrypt gets envelope JSON back instead of the original text, and encrypted responses come out double-wrapped, with the real JSON sitting as a string under "data". Separately, DecryptRequest accepts envelopes of any age. I want string encryption to round-trip the exact text, and stale requests to be rejected with "Encrypted request has expired."

Right now `Encrypt(string, out ivHex)` casts the text to object and goes through the object path. That path puts it inside an envelope carrying `data` and a timestamp. The existing test reflects this. It decrypts an `EncryptResponse` result and finds `{"status":"Success"}` as a string under `data`. That suggests the response path probably serializes to JSON and then hands the string to this overload. I'll have the string overload encrypt the UTF‑8 bytes directly through `EncryptBinary`, keeping its IV and payload. Then the response decrypts straight to an object with a `status` property. I'm not changing the object overload, so envelope-based callers keep their shape. Any other callers of the string overload that expect an envelope still need a check.

On the request side, `DecryptRequest` pulls `data` from the envelope but never looks at `timestamp`, even though a `ValidateTimestamp` helper already exists. I'll call it right after the envelope is parsed, before `data` is read. The token can be missing, so its parameter becomes nullable, and the helper's null/unparseable branch handles that. I won't assume what the allowed window is beyond what the helper defines.

The tests should pin these down. The response test should assert `status` equals "Success" on the decrypted object. The rejection test needs a properly HMAC'd request whose envelope timestamp is ten minutes old, and it should fail with "Encrypted request has expired." A plain text round trip through `Encrypt` and the string `Decrypt` should return "answer text" unchanged. The existing tamper and incomplete-request messages must stay as they are.